NPTUtility misbehaves when run under Mono on Linux. The Windows Installer check queries an MSIServer service that does not exist there. The single-instance check cannot spot another running copy, because Mono lists it under the runtime's process name. The utility should run and be tested off Windows, and a second invocation should still detect the first.

Two spots assume Windows. The Windows Installer wait reads sc.Status on the MSIServer service controller and, when it is Running, decides on busy or idle from CanStop. Off Windows there is no such service, so I skip that branch when Environment.OSVersion.Platform is Unix. The rest of the method then probably treats the installer as free, which is what the WaitForWI test expects. CheckForRunningNPTUtility relies on Process.GetProcessesByName("NPTUtility"). Under Mono another copy appears as mono or mono-sgen, so the search finds nothing. On Unix I replace the result with my own filter over Process.GetProcesses(). It keeps processes named NPTUtility, plus any whose name starts with "mono" and whose /proc/<pid>/cmdline contains NPTUtility.exe.

Reading /proc can fail if a process exits or access is denied. I wrap each lookup in try/catch and return false, so one bad entry cannot break the check. Windows behaviour stays the same, and the count comparison with 1 < allProcesses.Length is unchanged. A test should pin down that a lone run reports no other instance and that the queue-then-drain path works.